The DeCompose menu button has no handling in the index panel. Tapping it does nothing useful, so players cannot decompose the newest hero in their pack through the UI. Opening it should show the decompose dialog, and confirming should submit the most recently added hero.

The index panel's switch over MenuButton sets up each opened panel. HeroHome refreshes role info and Player_UpGrade sets the real id, but DeCompose has no case. Its panel opens without being wired, so nothing reaches BabyPackManager. The hero test currently works around this by calling SubmitBabyByUuid directly. I want it to go through the real path instead: tap Menu/DeCompose, run a frame so the dialog wires its buttons, then tap DecomposeButton.

I'll call HeroDecomposeMsg.ShowDecomposePanel with the BabyDecompose kind and a callback. On confirm, the callback submits the uuid of the last entry in list_rest_babys. I read the list inside the callback's check rather than capturing a single hero when the panel opens. If the pack is empty, or the player declines, nothing is submitted, so I guard on both yes and Count > 0. The test should pin that after the tap the pack empties and troop.soul reaches 10.